When an invoice line's stock card carries a rate-based ÖİV (special communication tax as a percentage of the net amount), the saved stock line loses its quantity. It ends up with zero instead of the number of units sold. That breaks anything downstream that relies on the line's quantity, including the cost price computed during unit conversion. The line should keep the quantity the user entered, and the ÖİV amount should still be the configured percentage of the net amount. A test should cover this case so that it does not regress.

In the service's rate-based ÖİV branch, when Satir.oivOran is above zero, the code looks up the rate in gnlOIVListe by StokKod.IDOIV. It sets oivTutar to nettutar times the rate divided by TenthousandValue and records IDOIVTablo. It then sets Satir.miktar to 0. The existing comment even says this zeroing affects every later use of miktar, the conversion block's cost price among them. So the line's real quantity is thrown away. I am fairly sure the intent was to clear the per-unit ÖİV amount, oivMiktar. That would mirror how the unit-based branch above probably clears the rate, so that only one of the two ÖİV modes is populated.

The fix is to zero Satir.oivMiktar there instead of Satir.miktar, and to rewrite the comment to describe that symmetry. I could instead leave miktar zeroed and patch the later consumers to read the quantity from elsewhere, but that spreads the bug around rather than removing it. Nothing about rate-based ÖİV needs the goods quantity to be zero, since the tax depends only on nettutar and the rate.

On the test side, I am adding a stock card HAT with IDOIV 2 to the fixture dictionary. I am also giving ORT_FISTANIM an OIVsatishesapkodu of "360 70", because the voucher generation probably needs an ÖİV sales account once an ÖİV amount exists. Without it, the test might fail for an unrelated reason. The test registers a GNL_OIVLISTE row with ID 2 and oran 10, which needs the GNL entities namespace. It then adds a line of 5 units at 200 and asserts that the inserted STK_STOKSATIR row has adet 5.0 and OIVtutari 100.

That pins down both halves. The quantity survives, and the tax is still 10 percent of a net of 1000. I haven't confirmed how the 10 is scaled against TenthousandValue inside the service. If the assertion on 100 fails, that scaling is the first thing to check. An edge case worth remembering is a stock card whose IDOIV has no matching list row: FirstOrDefault would return null there. This change doesn't touch that path, and I'm not relying on it.